The quest HUD view gives no warning when its serialized references are missing in the inspector. Other views can report unassigned fields through the base view's validation pass. This one should do the same, so broken prefab wiring shows up before runtime instead of as null errors in play.

HudQuestView derives from BaseView and holds several inspector-assigned references: ElementsPanel, objectivesPrefab, headerView, setCurrentBtn and PromoImage. At the moment it does not override BaseView's Validate, so any validation tooling that walks views gets nothing useful back for this one. An unassigned reference only surfaces later, when methods such as UpdateObjective or ShowOnlyRelevatCompletes touch it. BaseView already offers ValidationViewInfo and CheckForNull, so the cleanest fix is to override Validate and run each reference through CheckForNull with a readable label. That keeps the reporting consistent with the other views instead of adding ad hoc null checks or logging in this class.

The last argument to CheckForNull probably means optional or warning-only. I pass true only for setCurrentBtn, since the view can plausibly work without that button, and false for the others, which it needs. I still need to confirm what that flag actually means in BaseView. A test should build the view with each field left null and check that the returned info reports that field with the right label and severity.